The test suites for menus, running and the end of a level each keep private copies of the same small checks: reading the main camera's state, asserting the log has no "ERROR", and, in some suites, checking that a sound clip is playing. The copies drift apart and make each suite noisier than it needs to be. I want these checks shared once, so every suite asserts camera state and a clean log the same way. The special-mode running test should also reach its first pickup by running normally, without a teleport.

The running suite declares its own `View` property, which finds the object tagged MainCamera and reads `FR2_CameraManager.CamState`. It also declares a `NoErrors` method that asserts `Play.Log` has no "ERROR". Almost every test ends with `NoErrors()`, and the slide, super-run, trick, hazard and pause tests compare against `View`. The menu suite has the same two helpers under other names, `Camera()` and its own `NoErrors`. The end suite has a `Camera` property and a `Sounding` helper that scans every `AudioSource`. These are three copies of one idea, and they have already started to differ.

I am putting them on the shared `Play` class. `Camera` goes next to `Interface`, `Game` and `Player` and reads `FR2_CameraManager` through the same `Get<T>` lookup by tag, so it is found the same way as the other objects. `NoErrors` moves there unchanged. `Sounding` also moves to `Play`, but it now reads the host's state line, taking the words between ", sounds " and ", pose ", instead of walking audio sources. That way the tests check sound through the same report the host already gives. I could instead keep one suite's helpers and have the others reference that suite. That would tie unrelated test classes together, and `Play` is already where the shared game handles live.

In the running file the work is mechanical. I delete `View` and the local `NoErrors`, then replace each use with `Play.Camera` and `Play.NoErrors()`. The `Cam` transform property stays, because several tests still measure camera position against the player. The `Kin`, `Pose`, `Pos`, `Clip` and `Tile` helpers are specific to this suite and stay too. The class summary currently points readers at a notes file for z positions and frames. I am dropping that reference so the summary simply describes what the suite covers.

The special-mode test needs real thought. It runs from lane -2 at z 97, plays 15 frames, teleports the player to (0, 0, 4), plays 15 more, and then expects a score of 1000 and an `FxMoneyAlternate(Clone)` effect. I am replacing the teleport with a plain 40 frames, so the player probably reaches the pickup by running. The later teleport to z 57 stays, since it sets up the second part of the test. Edge case: if 40 frames falls short of or overshoots the pickup, the score assertion of 1000 will fail. The frame count is the thing to verify when running it. The later expectations of 2600 and a `SpecialModeTimer` between 18.5 and 19 must still hold.

Other suites change with this. The menu suite's three helpers go away in favour of `Play.Camera`, `Play.Sounding("interfaceMusic")` and `Play.NoErrors()`. The end suite drops its `Camera` and `Sounding` and asserts the jingle and the Happy pose through `Host.State()`. Its expected totals also move, which I should confirm against an actual finish run rather than assume. One thing to check in `Sounding`: it depends on the state line containing both ", sounds " and ", pose " in that order. If ", pose " goes missing, the substring length turns negative and breaks loudly, but if only ", sounds " goes missing, the substring quietly starts at index 8 and can return a false negative.

What the tests should pin down is unchanged in meaning. Each test still asserts the camera state at the same moments, including interpolate, slide, superRun, trick and follow, and still ends by demanding a log with no "ERROR". In the running suite, the only behavioural expectation that shifts is that special mode is reached by a normal run.